The ApprovalCenter shared project does not build. Several files import namespaces that do not resolve, and some view models fail to implement abstract members that their base class requires. The project should compile cleanly so the app can be built and run again.

This view model derives from a base class that, probably, declares InitialiseVM(ContentPage), PopulateFromModel() and SyncToModel() as abstract. Since none of the three is overridden here, the class cannot compile. The file also imports ApprovalCenter.Session, ApprovalCenter.View, ApprovalCenter.Constants, ApprovalCenter.Model.DataModel and ApprovalCenter.ViewModel.ParentViewModel. Some of these probably no longer resolve, and the rest go unused. I am adding empty overrides instead of making the base members virtual. That keeps the contract the other view models depend on, and this screen has no model state to load or sync. I am also dropping the dead usings. The namespace I keep is ApprovalCenter.Views, not the plural-less ApprovalCenter.View.

The same cleanup applies to the other files. They need their stale usings dropped, and their static and namespace imports corrected where a name such as EnumRepository or Providers is a namespace rather than a type, or the reverse. The dependency implementations need [assembly: Dependency] registrations so DependencyService can find them. The real check here is that the whole solution compiles. Beyond that, a test should confirm that this page still opens and that calling the overrides does nothing.